Purchase code looks up the buy-ID table with a bare number, 158, in every GetModel call. That number says nothing about which table is meant, and it breaks silently if table numbering shifts. Each purchase lookup should name its table instead, so the intent is clear and the table can be changed in one place.

In BuyCtrl, Buy(int id) and the success branch of the purchase callback both fetch a ModelBuyId with DataManager.GetModel<ModelBuyId>(158, id). The same 158 appears in BuyGameGoldRMB, BuyGamePropRMB and LevelLockManger, and 123 and 152 are used for the shop item tables in the same way. I'll pass (int)Tables.TABLE_BUYID here. The shop item lookups elsewhere pass ModelType.SHOPITEM and SHOPITEMTYPE directly, but the buy-ID table is named under Tables, so GetModel probably needs the cast to int. I still need to confirm that TABLE_BUYID equals 158. If it doesn't, every purchase lookup returns null.

Behaviour should not change. Buy still logs and bails out on a null model. The success path still reads model.Price without a null check, and that stays as it is. The other buy handlers need the same swap so that no raw 158 remains. A test should check that GetModel with the named table returns the same ModelBuyId for a known id, for example 103, as it did with 158.